In the card upgrade logic, the local variable that holds the technology-cost multiplier for a card's next level is named like a timer, which misleads readers. It should be renamed to say what it really is, with behaviour staying exactly as it is.

When a card is upgraded, the code resets its Time to ConstParam.CARDTIME_MAX and subtracts the card's Gijyutu cost from the faction's Gijyutu. It then computes 1 + UnitLevel_CardList × 0.5 and uses that value to scale the unit's base technology cost, taken from MD.GetInt(DDT.UNIT, Type, 2). It casts the product to int and stores it as the card's new Gijyutu. The local holding that factor is called uptimer. Sitting right next to the Time assignment, that name reads as if it had something to do with the card timer, which it does not. It is a cost multiplier.

I only rename the local to up_rate and change its single use. The expression, the float arithmetic, the int truncation and the false return all stay untouched. The variable is local, so nothing elsewhere refers to it. No behaviour changes, so an existing test of the new Gijyutu value for a given UnitLevel_CardList should still pass unchanged.